If the player holds the record button near a character, the input becomes non-interactable. If they then walk away until the character goes idle and the input returns, releasing the button afterwards should not log an error. The test should also confirm the "Ask a question" placeholder comes back.

The current test presses RecordAction and checks that Input is not interactable. It then moves PlayerObject to (0, 0, -10) and waits up to 10 real seconds for the character to be IDLE and the input to be interactable again. It stops there. It never releases the record button, so the release path after leaving the conversation is never run. A release arriving after the conversation ended probably reaches recording code that no longer has a valid session, and it writes an "Error:" line to the console instead of failing in a way the test would see.

I'll redirect Console.Out to a StringWriter around the move, the wait, the release and three EngineLoop steps. I'll restore the original writer in a finally block so a failed assert cannot leave the console redirected for later tests. After that, I'll keep the placeholder assertion and assert that the log contains no "Error:". The production handling of a late release still needs a look so that it returns quietly.